The winner dialog can crash when no level is active. Tapping the Facebook share button, or liking the level, throws a null reference if `MenuManager.Instance.ActiveLevel` is null. Both actions should handle this without throwing, so the dialog stays usable.

`FBShare` reads `MenuManager.Instance.ActiveLevel` and right away dereferences it for `image.thumbnailURL`, `GameLevelId` and `LevelName`. The like handler also sets `ActiveLevel.hasLiked = true` with no check. When the dialog is open but no active level is set, both paths throw. That could be a flow I still need to trace, perhaps a level reached by id only. The like handler builds its request from `MenuManager.Instance.LevelId`, not from the level object, so it does not actually need `ActiveLevel`.

So the fixes differ. In `FBShare`, with no level there is nothing to share, and I return early. In the like handler, only the local `hasLiked` flag needs the level object. I guard just that assignment, and the API request and the `Level_Liked` analytic still go out with `LevelId`. Skipping the whole handler would lose the like on the server. A test should set `ActiveLevel` to null and check two things: share is a no-op, and a like still sends the request and the analytic without throwing.